The data-binding code in the PriteTro.CollectionStuff.Data namespace has misleading local variable names and a misspelled helper method. In the upward name lookup, the walking variable is called `objname` even though it holds an element. In the refresh handling, the values are called `acceleratorSP` and `acelem`. In the image branch, the image is called `exampLabel`. The recursive JSON helper is spelled "Desirealizer". A related settings constant elsewhere is spelled "Castomization". These names make the code harder to read and search. I want them corrected with no change in behaviour.

This is a naming cleanup only. Each identifier I'm touching is either misleading or misspelled, and none of the logic around them should move. GetElementByName walks up the tree. It starts at the passed element, calls FindByName on it, and moves to Parent when nothing is found. It stops when the parent is null or the level safeguard passes 1000. The walking variable is named `objname`, which suggests a string, but it is an Element. `current` describes what it actually holds at each step.

The refresh-target block reads a "refreshName" property from the JSON. It looks up that element with GetElementByName and, if the lookup succeeds, replaces targetRefreshElement. The out variable is called `acceleratorSP` and the result is called `acelem`. Both look copied from some accelerator-related code and have nothing to do with refreshing. I'll name them `refreshName` and `refreshElem` to match the JSON key and the purpose. `refreshName` as a local doesn't collide with anything I can see in that scope, but I should confirm the compiler agrees, since an outer variable with that name would break the build. The image branch casts targetElem to Image but stores it as `exampLabel`. That name is clearly wrong, so it becomes `image`. That scope already has `field`, `cxt` and `parObj`, so there is no clash.

The JSON helper has two overloads, one taking a JsonElement and one taking a string. Both are named BAD_EXPERIMENTAL_DynamicJsonDesirealizer. The recursion in the array and object cases and the call in the form-state comparison all use that name. I'm only fixing "Desirealizer" to "Deserializer". I'm keeping the BAD_EXPERIMENTAL_ prefix, because it warns future readers about the method and that warning is not a spelling issue. Both overloads and every call site have to be renamed together, or overload resolution breaks. The methods are private static, so outside callers are unlikely. Still, I'll search the whole project for the old spelling in case of reflection or string references.

In the settings class, FCP_Castomization_HeightEqualWidth becomes FCP_Customization_HeightEqualWidth. This is a public const, so every reference in the project has to be updated. The compiler will flag any I miss. If anything outside the project compiled against it, that code would need rebuilding, because const values get inlined. I should check whether that applies.

I'm not doing a broader refactor here, such as renaming `cxt` or restructuring the do-while. Those would mix logic risk into a change that should be mechanically verifiable. Each rename here is scoped to a single method or to the full set of references for one member. That keeps the review limited to a simple question: does everything still compile, and did anything accidentally change meaning?

There is no behaviour to test beyond what existing coverage already does. A clean build is the main check. If tests exist, useful ones would confirm three things. GetElementByName still finds an element defined on an ancestor. A "refreshName" entry still redirects the refresh target. The array-comparison path still turns a JSON string into a List<object> and an invalid string into null. Those results should be identical before and after the rename.